On Mono, the document rows grid crashes during ordinary editing. Type a few lines, press ↑ on the line above the new row to move it up, then press Right or Enter, and the program ends. On Windows the same keys work. The grid's current cell must stay consistent with its row's real index after rows are inserted or removed, so that editing keeps going.

On Mono, Rows.Insert and Rows.RemoveAt move the current cell object along with its row. When the row is removed, the cell goes to the next row. But CurrentCellAddress keeps the old index. So after the ↑ reordering, the address can point past the existing rows, and the next Right or Enter indexes out of range. Windows resynchronises the address itself. This class already works around Mono through XplatUI reflection and CampoMono, so a fix scoped to Mono fits here.

I'll override OnRowsAdded and OnRowsRemoved. Before calling the base, I compare CurrentCell.RowIndex with CurrentCellAddress.Y. If they differ, I set CurrentCell to Nothing and then back to the same cell, which makes the grid leave and re-enter it at the correct index. I could patch the address field by reflection, but that would skip the leave/enter events Windows raises and would depend on another private name. The guard returns early when not on Mono, when there is no current cell, or when the indices already agree. That avoids needless leave/enter cycles and unwanted validation during normal adds.

The test should type three lines, click the ↑ on the last line and press Right, then Enter. It should assert that no messages appear, that the rows end as Alfa, Gamma, Beta, and that CurrentCell.RowIndex equals CurrentCellAddress.Y.